The Google Play account-link modal works, but its code is hard to read and maintain. Callbacks are wrapped in needless explicit delegate constructions. Locals carry meaningless names like text, text2, text3 and jSONNode. Conditions are written as double negatives, and casts and ternaries add nothing. I want the modal cleaned up so each name says what it holds and each expression reads the way it is meant. Behaviour must not change: the same account choice, the same labels and the same handlers. The Facebook link modal follows the same pattern and should be tidied the same way.

The modal drives the Google Play link flow. The first link request and the later account choice both hand GameManager a failure callback and a success callback. Each callback is wrapped as new Action(...) or new Action<JSONNode, bool>(...) around a method group. ShowConnectWindow stores the reply in selectedAccounts. If the reply has a "googleplay" node, it fills the select-account view with name, power and kingdom for both accounts. The confirm view reads the stored name again. The logic is fine; the way it is written is the problem.

The delegate wrappers can go. A method group converts implicitly to a matching delegate type, so passing this.ShowFailedConnectWindow and this.ShowConnectWindow directly gives the same delegates. ShowConnectWindow has an optional reloadScene parameter, but its signature is still (JSONNode, bool), so it matches Action<JSONNode, bool> as before. In SelectMobileAccountOnClick the choice is written as (!this.isMobileAccount) ? "googleplay" : "mobile". I'll flip it to this.isMobileAccount ? "mobile" : "googleplay", which gives the same result without the negation.

For names, I'll use accountName, accountPower and accountKingdom for the Google Play values, and mobileKingdom for the current user's kingdom. The TryGetValue out variable becomes value. The one in ShowConnectWindow, whose content is never read, becomes account. The kingdom line changes from (!(text3 == string.Empty)) to accountKingdom != string.Empty, which means the same. The final googleplayKingdom assignment is a ternary that returns text3 when it is non-empty and string.Empty otherwise. That always equals text3, so I can assign accountKingdom directly. The "k" present-but-null case stays as it is: the null check stays in the condition, the label stays blank, and I keep the comment saying so.

The (long) casts on ConvertJson.ToInt32(...) and on Game.Instance.User.Power look redundant, since int widens to long implicitly. I'll drop them along with the comment about widening. One thing still needs a look: whether Utils.FormatNumber has overloads other than long, and what type User.Power is. If Power were a floating type, or another overload were a better match for int, dropping the cast could change which method is called or fail to compile. It is probably an integer, but I'll check before relying on it. I'm deliberately not changing Int32 parsing to a wider read. That would change behaviour, and this pass is only a cleanup.

The Facebook modal has the same structure: the same delegate wrappers, the same negated ternary for "facebook"/"mobile", and the same opaque locals. It gets the same treatment, including dropping the FacebookDelegate<ILoginResult> wrappers around FacebookLoginCallback. I'll keep the comments in both files that describe the flow, and only remove the one that described the cast I'm taking out.

Nothing here should change runtime behaviour, so tests should show that. Choosing the mobile account should still send "mobile", and the other choice should send "googleplay" (or "facebook"). A reply with no platform node should still go to the success view. A reply with name, power and k should fill the labels with the same formatted strings as before. A missing "k", or a "k" that is present but null, should still leave the kingdom label empty. It also needs to compile cleanly, which would catch any overload surprise from removing the casts.